In a popup, pressing the cancel button (for example "No" on a Yes/No question) is reported the same as pressing the close button: it answers Close and plays the close sound. Callers cannot tell a "No" apart from dismissing the popup. Pressing cancel should report a Cancel answer and close the popup. This should hold even when the close button is hidden. The close button keeps reporting Close with its sound.

Right now the cancel button's script, PopupCancel, calls popController.ClosePressed() in OnClick. That makes a cancel indistinguishable from a close. The existing popup test even encodes this: after clicking cancel and then close, it expects two Close responses. The fix is to have PopupCancel call CancelPressed() so the controller reports Cancel. I also update the class comment so it no longer says the button closes through ClosePressed. I am not changing the close button's path, since its sound and Close answer are correct. I still need to check that CancelPressed in PopupController hides the popup and delivers FinishHide the way ClosePressed does.

The test changes to a Yes/No popup with CloseButtonVisible set to "False". That covers cancel working while the close button is hidden. After clicking cancel, the test asserts the exact sequence FinishShow, Cancel, FinishHide and checks that the popup object is gone. The second popup's close click must still play PopupClose. Its Close response then lands at index 4, after the first popup's three responses and the second popup's FinishShow.